A link node registers itself with the node it points to as soon as its linked node is set, even if the link has not been placed in the tree yet. When it leaves the tree, the linked node may not learn of it in time. The linked node's view of its links should match the tree: a link should count only once it sits under a parent, and it should stop counting when it is taken out, including when the linked node itself goes away.

Today, setting the linked node hooks Renamed and Changed and calls AddLink on the linked node right away, whether or not this LinkNode has a Parent. A link that is built and then never attached, or that is set up before being added, is already counted by the linked node, so OnLinkAdded fires too early and for links that never show up. Unhooking calls RemoveLink with only the link. By the time that runs during removal the parent may be gone, so the linked node cannot tell which parent the link was under.

I keep the event subscriptions where they are, but call AddLink in the setter only when Parent is non-null. I also call it from an OnAddedToParent override, which covers the usual order of setting the link and then adding it to a parent. For removal I override OnRemoved to call RemoveLink with e.ParentNode, and the unhook path passes this.Parent. Hooking the tree callbacks is better than having every caller register links by hand, because the node base class already reports those moments. RemoveLink needs a second parameter, so the linked node's side changes too. That side probably also has to tolerate a remove for a link it never recorded and a second remove of the same link, since both OnRemoved and unhooking can reach it. OnAddedToParent assumes linkedNode is set and probably needs a null guard. Tests should check that no link is recorded before the LinkNode is parented, that exactly one is recorded once it is, and that removal reports the old parent.